The column flange flexural resistance calculation writes a design-log entry that does not read as the intended moment formula, phi_d*F_yc*Y_c*t_c^2 with t_c squared and its factors in written order, with correct units. The log should show that formula so engineers can check it.

EqFlexuralColumnResistance.Calc takes a multiplier and phi_d, F_yc, Y_c and t_c, and records its expression in ReferencesStorage's DesignLog. The logged equation for this resistance probably does not come out as a moment in the written order: the squared t_c, the order of the factors or the unit carried through the product likely differs from phi_d*F_yc*Y_c*t_c^2. Because the log is what a reviewer reads, the fix belongs in how the calculation builds its logged expression, so that the numeric result and the logged text come from the same expression. How the other equation classes log their terms still needs a look for the same fault.

For the test I want a small helper that turns logging on, clears the storage, runs the calculation, and returns the last logged equation. It must switch Enabled back off in a finally block so it does not leak into other tests. The test then checks that the string starts with M_r equal to the multiplier 2 times the bracketed symbolic product, t_c marked as squared, followed by the substituted 0.9 and 35 kN/cm2. I check the prefix only, so I do not commit to how the remaining values and units are formatted.